The level tests close the shop by calling the context manager's Pop directly. That skips the shop's own close button, so nothing shows that a player can leave the shop and keep playing. They also never check that the HUD's reset, hint and Home buttons are blocked while the shop is open and work again once it is closed. The tests should close the shop the way a player does and pin down both behaviours.

Today the HUD gold test taps top/gold, checks that UIRoot/ShopView exists, and then removes it with Singleton<ContextManager>.Instance.Pop(UIType.ShopView, true). The coin-flight test does the same before running "console addcoin". That proves the shop opens, but the exit path a player uses, the shop's btnClose and its exit animation, is never exercised. Other suites are moving from direct pops to tapping close buttons, for example the HomeView header test now taps each screen's close button. So I want the level tests to follow the same pattern.

In the gold test I tap buttons/btnReset while the shop is still up. Because scene.Heard has exactly one entry at that point, the single prior reset is the only one heard and the tap is swallowed. Then I tap ShopView/btnClose, wait 1 for the exit animation, and tap reset again. I expect the view to be gone and scene.Heard to be exactly "reset", "reset". The ordering matters: without the wait the close animation may still be running.

In the coin test I replace the Pop with the same close and wait. After the coin-flight check I record the coin count, tap btnHint, and expect scene.Heard to be just "hint" and the coins to fall by GameData.GetHintCoin(). Then I tap btnHome, wait 3, and expect UIRoot/HomeView/scroll in the shown tree. I also make Logged internal, probably so another test class can capture stderr the same way.